The candlestick chart ignores symbols chosen in the symbol picker. The pickers and the other widgets now use the add-new-tab channel for symbol selection, but the chart only listens for select-line messages on its channel. Picking a symbol for a chart should load it, as it does in other widgets.

The chart's event handler casts the incoming object to EventPlatformArgs. It acts only when the Guid equals this.channel and EventPlatformChannel is EventPlatformChannel_SelectLine. In that case it reads Args as a SymbolInfoBase. The pickers now call FireSymbolSelectedEvent with EventPlatformChannelEnum.AddNewTab. TimeAndSales, OptionChains, QuikVol and StrategyOrder all check for AddNewTab as well. So the chart's test never matches and selections are dropped. The fix is to compare against AddNewTab in that same condition, so the chart matches the rest of the platform.

I could accept both channels. But keeping one name avoids handling the same selection twice. Whether anything still publishes SelectLine needs a look. The null check, the Guid filter and the SymbolInfoBase cast stay as they are, so foreign channels and non-symbol payloads are still ignored. The comment above the condition still talks about select-line messages and probably needs rewording. A test should check three things: an AddNewTab message with a matching Guid and a SymbolInfoBase loads the symbol, a mismatched Guid is ignored, and a SelectLine message no longer triggers anything.